There is currently no way to keep a game in progress on disk and pick it up later. Scenario data only exists in memory while the game runs. I want the scenario helper to be able to write a game's ScenarioData to a file in its XML form and read it back into a ScenarioData. Saving and restoring games depends on this.

ScenarioDataHelper is a static class today. GetBattleName is an extension method on string and takes the first five characters of the excel id. The class can build a ScenarioData, but it cannot persist one. I want save and load as instance methods on the helper. A static class cannot hold instance members, so the class stops being static. Once it is not static, it can no longer declare extension methods. GetBattleName therefore becomes a plain static method, and its caller in ParametersDataLoader must change from scenarioExcelId.GetBattleName() to ScenarioDataHelper.GetBattleName(scenarioExcelId). Any other callers that use the extension form also need a look.

For the file format I use XmlSerializer over ScenarioDataXML, not over ScenarioData directly. The XML form is built from a ScenarioData, and on load a ScenarioData is built back from it. That pairing of a ScenarioDataXML constructor and a ScenarioData constructor probably already exists, but I still need to confirm it. StreamWriter overwrites an existing file. Loading a missing or malformed file throws, and I leave that to callers. A test should round-trip a scenario, including score lists such as RedPlayerScoreList, and check that the loaded data matches the saved data.